Reading a digital output fails with an index-out-of-range exception when a module sends back an empty reply. That crashes the caller instead of reporting the bad response. An empty reply should be handled like any other unexpected reply, as an OUT_RESPONSE error, in every place that parses these replies.

Right now the parser checks the lead character by reading rec[0] directly. It looks for '!' for WDT03, '>' for other sub modules (moduleType == -1), and '!' for slot modules. When rec is an empty string, that index throws before any of the existing fallbacks can run. Those fallbacks are the OUT_RESPONSE return and, on the '>' path, the length check against 1 + byte_number * 2. I'll guard each lead-character test with rec.Length > 0 so an empty reply falls into the existing else branch. Adding a separate early return for empty input would duplicate the error handling that branch already does.

The same pattern appears in several sibling readers, so each of them gets the same guard. This guard does not cover the '!' paths when the reply is non-empty but too short, because Substring can still throw there. That probably needs a look. Tests should check that an empty reply on each of the three paths yields the error result, and that "!0112" with one byte still reads 0x12.